The typed-value classes in the TypeSystem namespace are cluttered with redundant casts to object whenever a concrete value is boxed before conversion to a generic type parameter. Examples are the `XStart`/`XLast` handling for Complex, IndexedDouble and IndexedLong, the `Average` handling, and the `Min`, `Max` and bin-range values in a related class. Static analysis flags these casts, and they make an already awkward boxing idiom harder to read. They should be cleaned up so the code reads plainly and warns less. Behaviour, including the runtime type checks and what gets serialized, must stay exactly the same.

Right now, whenever these classes build a concrete value from an `ArgMap`, they assign it to a local of type object and then cast that object to the generic parameter `X` or `Y`. The values include a `System.Numerics.Complex` from `ToComplex()`, an `IndexedDouble`, or an `IndexedLong`. Fields like `_XStart`, `_XLast`, `_Average`, `_Min` and `_Max` are filled this way, and bin-range entries are added to a list the same way. The assignment to the object local is always spelled with an explicit cast, `(object)(c)`. The reverse direction when serializing `_Average` also writes `(object)_Average` before casting down to `IndexedDouble` or `IndexedLong`.

The need is purely cosmetic. The comment in the code explains why boxing through object is required: C# won't cast a concrete type straight to a type parameter. That remains true, so the intermediate object local has to stay. The cast on the right-hand side of that assignment is what's redundant. Assigning any value to a variable declared as object already converts it implicitly: a boxing conversion for the `Complex` struct, and a reference conversion otherwise. The same holds for `_Average` of type `Y`, since assigning a type-parameter value to object is implicit too.

I'll keep the two-step form, with `object o = c;` followed by `(X)o`. The alternative of collapsing it into `(X)(object)c` would be equally valid, but it hides the boxing step that the comment documents. I'm also leaving alone the `((object)_Average) != null` guards. That cast is probably there to make a null comparison on an unconstrained generic compile clearly, and touching it isn't part of this cleanup.

Edge cases are limited. The `Complex` case is the only value type, and the implicit conversion boxes it exactly as the explicit cast did, so the later unbox to `X` or `Y` behaves identically. If `X` or `Y` doesn't match the chosen branch, the `(X)o` cast still throws `InvalidCastException` just as before. The IndexedLong branch for `XStart`/`XLast` reuses the pre-declared `cmap`, `c` and `o` locals rather than declaring new ones, so dropping the cast there only touches the right-hand sides. The companion class handling `Min`, `Max` and `BinRanges` gets the same treatment, so the idiom stays consistent across files. Other files in the namespace probably use the same pattern and still need a look.

The existing tests should pin this down unchanged. Round-trip construction from `ArgMap` with `Complex`, `IndexedDouble` and `IndexedLong` as `X`/`Y` should yield the same `XStart`, `XLast` and `Average` values. Serializing `Average` back should produce the same arg array. A mismatched type parameter should still fail with the same cast exception.